At startup the add-in gets hold of Outlook in two different ways. It reads the UI language through an extra cast to the _Application interface. Later it hands ApplicationManager its own separate `OutlookApp as Application` conversion. That makes two routes to the same host object, and the second one can silently come out null. Startup should use one Outlook application reference throughout, so the code is simpler and the object ApplicationManager receives always matches the one used for language detection.

The preinitialization code already casts HostApplication to the Outlook Application coclass and stores it in outlookApp. It then casts that same object again to the _Application interface just to read LanguageSettings, and the comment there explains the detour. Further down, ApplicationManager.Current.OutlookApplication is not given outlookApp. It gets `OutlookApp as Microsoft.Office.Interop.Outlook.Application`, a second conversion from a different property. Because of the `as`, a failed conversion would leave ApplicationManager with null, and nothing would say so. The coclass interface probably inherits from _Application, so LanguageSettings should be reachable straight from outlookApp. I'll confirm that against the interop assembly.

The plan is to read LanguageSettings directly from outlookApp, trim the comment to match, and pass outlookApp to ApplicationManager. The explicit cast of HostApplication fails loudly at that point, which is better than a null showing up later. The early release of the LanguageSettings COM object stays as it is. I want no leftover reference to OutlookApp in this method. Other places that use OutlookApp or ApplicationManager.Current.OutlookApplication probably need a look too. A test should check that ApplicationManager.Current.OutlookApplication is the same instance as the cast HostApplication, and that the UI language ID still drives the localization culture as before.